The shared AvgMaker libraries (data structures, common UI and the message box) now use the MELSAREL namespace prefix in place of ORG. The animation editor's tree handling still refers to the old names: ORG namespaces, the ORGAnimationFormatNew animation type and its nested action and frame types, and the ORG message-box class and enums. As a result, the editor no longer builds against the current libraries. The editor should compile and behave exactly as before against the renamed libraries, with every reference using the new names consistently.

This file drives the animation tree in the editor. It adds a new action with one bone named "动画层1" and fills it with 360 empty frames. It renames nodes, rejecting names longer than 15 characters or names that contain any of @$/:*?"<>|, and it rejects names already in use. It also moves, copies, deletes and reorders actions in OAFS. Everything it touches comes from the shared libraries: the ORGAnimationFormatNew type with its nested ActionNew, FrameNew and FramePicNew, the MessageBoxEx window, the ORGMessageBox.Show helper, and the ORGMessageBoxButtons and ORGMessageBoxIcon enums. The imports pull these in from ORG.AvgMaker.CommonUI, ORG.AvgMaker.DataStructure and its GlobalObject and CydeZa sub-namespaces, and ORG.MessageBox.

Those libraries now expose the same types under a MELSAREL prefix. The animation format type becomes MELSARELAnimationFormatNew and the message-box types take the same prefix. Nothing in this file's logic is wrong. It just names types that no longer exist under those names, so the editor has to follow the rename.

One option the code itself suggests is an alias, like the `ag = ...CydeZa.Oaf` alias used elsewhere in the editor. With aliases, the old ORG names could stay in the body and only the imports would change. I'd rather not do that. Aliases would leave two names for every type in the codebase, and ORGAnimationFormatNew is used as a nested type prefix in many places, so an alias for it would hide the real type name from anyone reading the code. A straight rename of each import and type reference keeps the editor readable and matches the libraries. Only identifiers change. The Chinese enum members 确定, 信息 and 询问 keep their names. The 360-frame loop, the 15-character limit, the regex, the DeepCopy-based copy of clipAcion, and the insert positions used for move-to-top and move-up all stay exactly as they are.

The rename has to reach every file that uses these types, or the build still fails. That includes the BatchOperation window, which spells types out in full, such as `ORG.AvgMaker.DataStructure.ORGAnimationFormatNew.ActionNew` in its field, constructor and cast, `ORG.AvgMaker.DataStructure.ORGAnimationFormatNew.FramePicNew` in its SetValue parameter, and `GlobalObject.GlobalTempVar.ProjectPath`. It also includes the main animation window's OAFS, playActionList and clipAcion fields, the import preview with its `using static` on the format type and its SetOAFDelegate signature, and other files beyond these. I'll search the solution for any remaining "ORG." prefix and "ORGMessageBox"/"ORGAnimationFormat" tokens so none slip through.

One edge case needs a look. ProjectClass.DeepCopy, and possibly the code that saves animation files, may serialize objects in a way that records the full type name. If so, files saved under the old type names might not load under the new ones. I'll check how DeepCopy and the project save and load path serialize these types before treating this as a purely compile-time change.

For verification, the main check is that the solution builds with no references to the old prefix. Beyond that, a smoke test should confirm the behaviour is unchanged. Adding an action should still create 360 frames. Renaming with more than 15 characters or a forbidden character should still show the notice and revert. Deleting the last remaining action should still warn and keep one. Deleting an animation should still ask through the confirmation box and act only when it returns true. Copy and paste of an action should still insert an independent copy. It is also worth opening an existing project's animations to confirm they still load.